In the delete path for a job position (RadnoMjesto) in the employee records catalog, the entity fetched for removal sits in a variable named as if it were being edited. This misleads anyone reading or maintaining the delete logic. The name should reflect that the record is being deleted, with no change in behaviour.

The delete branch opens a ZalnotecDataContext and looks up the RadnoMjesto whose Id matches mDelRadnoMjesto.Id, taking the first or null. It stores that in mEditRadnoMjesto, removes it, saves, and logs the Id and Naziv in the "Izbrisano radno mjesto" message. The name probably comes from an edit handler elsewhere in the file. Here it suggests an edit when the code deletes, and it sits right beside mDelRadnoMjesto, which makes it easy to confuse the tracked entity with the one passed in.

I plan to rename the local to radnoMjestoToDelete and update each use: the null check, the Remove call, and the two interpolations in the log line. I'm choosing a descriptive English name over another m-prefixed one because the "m" prefix on a local adds nothing. Nothing outside this block refers to the local, so no other place needs to change. Behaviour stays the same, including the null guard, the handle decrement and the LoadData reload. An existing delete test, if there is one, should still pass and should still see the same log text.